Account (Cari) voucher types are not loaded from the database today. Their record order and special-voucher flag never reach account vouchers. Account voucher writing needs the CARFISTIP row and the master CARGENFISTIP settings, so that the voucher number, record order and special flag come from the type.

Right now `Cari` and `CariGenel` are empty classes. Their summaries say no caller reads a member, so `ManageFisTip` skips the Cari module with only a comment. That no longer holds. `ManageCari.InsertCariFis` needs the type's document series (CARFTEVRAKNO), record order (CARGENFTKAYONC) and special flag (CARGENFTOZELFIS) to stamp CARFISKAYONC and CARFISOZELFIS and to pick the number series. I'll make `Cari` inherit `ModelCariGrup.CARFISTIP` rather than repeat its fields, so there is one definition of the row. `CariGenel` only gets the two master columns it actually needs, each defaulting to 0. That matches the style of the other `*Genel` types.

In `ManageFisTip`, the Cari case then calls `TipOku` with CARFISTIP/CARFTNO and the master CARGENFISTIP/CARGENFTNO, the same way Uretim does. A test should set up type 5 with series 2, record order 3 and special flag 0, insert a voucher, and check that the header carries 5, 3, 0 and the document number C0007.